The local variable that builds the XML root opening tag for the report generator is misspelled as `tempXMLREootNoteStart`. The stray "E" makes the code harder to read, search and review, and it stands out next to the correctly spelled `XMLRootNoteStart` property it feeds. Please fix the spelling to match the surrounding naming. This is a readability cleanup only. The generated root element, with its attributes, attribute order and quoting, and the matching closing tag must come out exactly as they do today, so nothing that consumes the report XML is affected.

The method builds the opening root tag in a local string. It starts it as "<" plus `_XMLRootNoteName`, appends each optional attribute when its field is non-null (the name attribute, xmlns:xsi, xmlns:xsd, xsi:noNamespaceSchemaLocation, ReportType), closes it with ">", and assigns it to `_CertificateBaseProXmlGenerator.XMLRootNoteStart`. The closing tag is built separately from the same `_XMLRootNoteName`. The only defect is the local's name, `tempXMLREootNoteStart`, which has an extra "E" in "Root". It doesn't match the property it feeds. Anyone grepping for "RootNoteStart" finds the property but not the local.

The fix is a rename to `tempXMLRootNoteStart` at every use within this block. That covers the declaration, each conditional append, the final ">" append, and the assignment. "Note" is probably meant to be "Node", but I'm leaving it alone. It runs through the private fields and the generator's public `XMLRootNoteStart`/`XMLRootNoteEnd` properties, so changing it would reach beyond this file and could break callers or subclasses. Correcting just the obvious typo keeps the change local and consistent with the existing naming. The variable is method-scoped, so no other code can refer to it. I still need to check that no other local in the method already uses the new name, which would cause a compile-time conflict.

Nothing else has to change. The order of the conditionals, the null checks, and the string literals all stay as they are, so the output is identical. If a test exists or is added, it should pin down the full start tag for the default configuration. The comment describes it as ROOT with xmlns:xsi, xmlns:xsd, noNamespaceSchemaLocation INPUT_ROOT.xsd and ReportType RootReport. A test should also cover a subclass that nulls one attribute and check that the attribute is omitted, and confirm that the end tag still uses the same root name.